The payment document print form for a ГИС ГМП charge cannot fill its reference lists yet. It needs the KBK codes of a payment group and the payment group that a charge's KBK belongs to. It also needs the OKATO codes of the charge's inspectorate, and that list must keep the charge's own OKATO even when that code belongs to another inspectorate. Paid action types must also be readable from the database. Without this the form cannot show or print a charge's KBK and OKATO correctly.

Right now `KbkDAO` has nothing beyond its constructor. `OkatoDAO` can only return the codes of one inspectorate through `GetByInspectorateId`, ordered by Code, plus the default ones, which `GetDefaultByInspectorateId` filters in memory by `IsDefault`. The `PaymentGroup` and `PaidActionType` domain classes are new and have no DAOs. So the print form has no way to resolve a charge's KBK to its group or to list the KBKs of that group. And if I offered only the inspectorate's OKATO codes, a charge stored with an OKATO from elsewhere would lose its value in the lookup.

For OKATO I use one query that takes the inspectorate's codes OR the given code, ordered by Code. Merging two result lists in memory would risk a duplicate when the code is already the inspectorate's, and would break the ordering. For the group I join KBK to PaymentGroup on `PaymentGroup_Id` and take the first row. A KBK that is not in the reference table gives null, and callers have to handle that. If the same code sits under several groups, the first row wins, and it is unclear whether that can happen. A null code in the OR branch matches nothing in SQL, so the list falls back to the inspectorate's own codes. The KBK list is filtered by group id and ordered by Code. `PaidActionTypeDAO` needs only the base CRUD for now.

A test should store a charge with KBK 18610807000000000110 and OKATO 45000000 and open the print form. It should check that the charge's OKATO appears in the list even when it is not the inspectorate's. It should also check that the group is found for a known KBK and that an unknown KBK gives null.